The CSV column definitions in the Csv1_6 export builders are hard to read. Every column entry wraps its lambda in a redundant explicit cast to the delegate type, even though the tuple's generic arguments already fix that type. This turns each line into a wall of repeated type names, and the actual mapping logic is buried. That makes the builders painful to review and easy to get wrong when columns are added. I want these definitions cleaned up across the export builders so the mappings read plainly. Column names, order and output values must stay exactly as they are.

Right now the location builder returns an array of 14 tuples. Each tuple pairs a column name, such as "StageId", "Name", "Sort", "Seats", the address fields, "Homepage", "Phone" and the two LastModified columns, with a `Func<ts_DataLocation, object>`. Every lambda is written as `(Func<ts_DataLocation, object>) (data => ...)`. The cast adds nothing. The constructor being called is `new Tuple<string, Func<ts_DataLocation, object>>(...)`, so its second parameter is already typed as that delegate. The compiler converts the lambda to it without help. The same pattern shows up in the role, role category, season, subscription and subscription type builders, and probably in other builders in this export too.

My plan is to drop the cast and the extra parentheses and keep each lambda body exactly as it is. I thought about other ways to tidy this. One is to switch to `Tuple.Create`, but then the compiler has to infer the generic arguments, and a bare lambda gives it nothing to infer from. A cast or typed variable would come back, so that isn't simpler. Another is a small helper or a list of named columns, but that reshapes the builders and widens the review. Removing only the cast keeps the explicit constructor type, which is what makes the cast unnecessary, and every other part of each line stays as it was.

The main semantic question is boxing and the lambda's return type. Several lambdas return value types: `data.LocationId`, `data.Sort`, `data.Plaeze`, and the literal `0` for "ExternalStageId". When a lambda converts to a delegate returning `object`, the body's expression is implicitly converted to `object` either way. So the boxed values are the same with or without the cast. The conditional expressions in the address columns have `string.Empty` on one branch and a string property on the other. Their type is string in both forms, so nothing changes there. The "Country" column nests a second conditional against `Country == null`, and I'm keeping its parentheses so the precedence is untouched. Overload resolution doesn't come into play either, because `Tuple<T1,T2>` has only one two-argument constructor.

Other builders follow the same pattern, and I'll change them the same way so the export stays consistent. That covers the role and role category builders, which call `ExportHelper` statically, and the season and subscription builders, which use the extension-method style. In those files I'll leave the parameter names alone, even where they look odd, like `production` in the season and role category LastModified columns. Renaming them would distract from the cleanup. The array sizes, such as `[14]`, `[5]`, `[6]`, `[7]` and `[11]`, stay as they are because the element count doesn't change. The comments above the arrays about column order and invariant dates still hold and don't need edits.

The order of columns really matters. The comments note that consumers read by position, and the role builder's comment ties this to where IsStarRole sits. So I have to keep every entry in its current position and leave every header string unchanged. It's a mechanical edit, but I'll check each line's name and body against the old one rather than trust a bulk replace. That matters most for the multi-line entries in the role builder, where the lambda is on its own line.

For tests, the useful guard is a snapshot of each builder's output: the header names in order, plus the values for a representative record. The location case needs one record with no `Person`, one with a person but an empty `Adressen`, and one with a full address whose `Country` is null. These are the branches the conditionals handle. I'd also assert that "ExternalStageId" still yields 0. If these tests exist already, they should pass unchanged. If they don't, writing them now fixes the current behavior before and after the cleanup.